When a customer's service types are processed during an upgrade, the code picks up every ServiceTypeCollection in the whole document, not just the ones under the current customer. It also treats a service type as having instances when any ServiceInstance exists anywhere. Processing should stay within the current customer and each service type, so objects are only deleted and recreated where they really have service instances.

The service type processing calls SelectNodes("//ServiceTypeCollection") on customerNode. In XPath a leading "//" searches from the document root, whatever node the call is made on. So each customer's pass loops over the service type collections of every customer. The existence check has the same flaw: serviceTypeNode.SelectSingleNode("//ServiceInstance") succeeds if any ServiceInstance exists anywhere in the document. As a result, service types without instances get deleted and recreated, and they end up paired with the wrong customerDN.

The fix is to make both queries relative with ".//". That keeps the search deep but limits it to descendants of the context node. The plain "Dn" lookups are already relative, so they need no change. I still need to check the rest of the file for other absolute "//" queries. A test should build a document with two customers, where only one service type has a ServiceInstance. It should then confirm that each customer sees only its own collections, and that only the service type with an instance gets processed.